The combat tests only exercise what the player does directly. Nothing checks that the foes take their own turns, that barks appear and clear, or that fog of war hides foes behind the wall and out of view. The scene has no foe beyond the wall and no bark setup to test against. I want tests that pin down the AI's chosen move and its damage, a battle left to run reaching Game Over, localized barks per speaker with their once-only and cooldown rules, and HUDs hidden by walls or by leaving the camera's view.

Today the combat tests cover player actions: clicking cells, choosing attacks, hovering banes, and the Info Window and Quit button. The foes never act in any of them. Ending the party's turn is only checked for whose turn it is, so the Ghoul's and Brute's AI goes untested. The bark system and the fog-of-war units are also untested, and the scene setup gives them nothing to work on. There is no bark master, no triggers, and foes get no FoWNonPlayerUnit, so none of them can be hidden by sight.

Most of the scene work is in the setup. The Sentry goes at (7, 3), beyond the door at (4, 3), and is not part of the fight. Every non-player character now gets FoWNonPlayerUnit. A "Barks" object holds a barkmaster with four line numbers from Localization.txt: slot 0 is Aldric's with ibarkonce 1, slot 1 has no speaker, and slots 2 and 3 belong to the Ghoul and the Brute. There is a "Door Trigger" and a "Ghoul Trigger". Claw becomes a 6, 2 dazing attack and club becomes 8, 2. Mira's second stat drops from 3 to 2. I read that as making the foes able to grind the party down, so a battle left to run reaches its end. I update the header comment so it mentions the Sentry.

For the AI I end both player turns and wait three seconds. The log should name Walk as the Ghoul's best move with (2, 2) as its destination, and Aldric as its primary damage target. Its homegrid should then be "(2, 2)". Aldric's HP bar should read 0.82, which is 18 damage, and I note that sum in a comment. His first bane slot should show the dazed texture, and the preview label should be empty again. Checking the exact figure catches changes to the damage formula that "some damage" would not. After that I loop up to ten rounds of ending turns and waiting, stopping once the log says "PCS ALL DEAD". Then Game Over must not be hidden. The cap keeps a broken AI from hanging the test.

For barks I test each rule separately. Aldric entering the door trigger shows his own line. Two seconds later the container is hidden. Entering again right away must not bark, because entries are once per 30 seconds. After waiting 30, his own line is spent, so he says the speakerless one. Mira entering the Ghoul trigger makes both foes say their lines over their own HUDs, not hers. That checks that a line goes to its slot's speaker, not to whoever entered. I compare the localized text, not the numbers, so a lookup bug would show.

For sight, the Sentry's HUD starts hidden while the Ghoul's, in open ground, does not. I walk Aldric to (3, 3) and then toward (6, 3), which ends at (5, 3) through the door. Halfway through the move his view radius should be 6. Once he stops it should be 12. The door cell's tag should have become "Grid", so it no longer blocks sight, and the Sentry's HUD should then be visible. The timing is the fragile part: half a second must fall inside the move and two more seconds after it. These waits probably need a look against the walk speed.

Finally, I add two lines to the bane-hover test. Sending OnBecameInvisible to the Ghoul's model must hide its HUD, since a foe off camera should not leave a floating bar behind.